In the test scenes, a staff member standing in the broken wire takes no damage. The local-avoidance demo's avoider also fails to close in on its chosen target. Both scenes should behave like the real game, so a staff member is hurt and eventually removed, and the avoider heads toward the farthest hit.

The staff builder gives each staff member a collider, tag, audio sources and scripts, but no Rigidbody. Trigger callbacks in Unity need a Rigidbody on at least one side, so the broken wire probably never registers the staff. I'll add a Rigidbody marked kinematic. A dynamic one would drop the staff under gravity and push it off its navigation, while a kinematic one still lets the trigger fire. A test should move IdlePoint onto the Broken Wire and wait 2.5s. HP should then be between 5 and 25, with "staff hurt" as the last sound. After 3 more seconds the Staff object should be gone.

In the avoidance scene, localAvoidance and localAvoidanceMover sit on the same Avoider object. The scanner probably moves or rotates its own transform while casting rays, which fights the mover's heading. I'll put localAvoidance on a child Scanner at zero offset, so rays still start from the avoider and targetPos stays comparable. The mover keeps its LAS reference. The test should take the scanner by the name "Scanner" and check that the distance to targetPos is between 0.1 and range. After waiting, that distance should be smaller.